In the two-sample rank test, the accumulator that sums the ranks of the first sample has an opaque name, `velike`, which hides what it holds. This makes the U-statistic computation hard to check. Give it a name that says it is the rank sum of x, with no change in behaviour.

The loop over the pooled observations adds `temp[j]` whenever `codes[j] == 0`. So `velike` is the sum of ranks of the x sample, probably with ties already averaged in `temp`. It then feeds U = n1*n2 + n1*(n1+1)/2 − sum. The comment just above already says "U is computed from the rank sum of x", yet the variable name doesn't say so, and a reader has to trace the loop to match them up. I'll rename it to `rankSumX` at its declaration, its accumulation and its use in `u`. The formula, the loop bounds and the later `mu` and `ksi` lines stay as they are.

The name is local, so nothing outside this method refers to it. No other code needs updating for this rename. Since this is a pure rename, existing tests of U, mu and the tie-corrected sigma should pass unchanged. A regression test is only worth adding if none already pins U for a small sample with ties.